The zombie bite settings read from the data table are parsed using the machine's regional number format. On systems whose locale uses a comma as the decimal separator, a value like "0.5" for the bite duration or cooldown either throws or comes out wrong. The bite strength tier can then be misread too. These values should be read the same way on every machine, whatever the player's regional settings.

In Bite, when a table is present, swingLength, coolDown and biteStrength come from float.Parse on the string values for Zombie_Bite_Duration, Zombie_Bite_Cooldown and Zombie_Bite_Strength. The strength value is then parsed again in a chain of comparisons against 1, 2, 3 and 4 to pick the tag on teeth: Attack_Low, Attack_Medium, Attack_High or Attack_Max. Every one of these calls uses the one-argument float.Parse, which follows the current thread culture. The table text is probably written with a period as the decimal separator. On a comma-decimal locale that means a FormatException, or a badly wrong number, because the period may be taken as a group separator.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse call in this block, including the four in the tag chain. That makes the data parse to the same numbers on every machine. I considered parsing the strength once and comparing biteStrength instead, which the code nearly invites. I'm keeping the current structure so this change stays a narrow locale fix. I also considered setting the thread culture globally. That would affect unrelated UI formatting, so parsing with an explicit culture is the narrower choice. The file needs a System.Globalization using.

Other scripts that parse this table probably have the same issue and still need checking. A test should set the current culture to a comma-decimal one, such as de-DE, feed "0.5" and "2" from the table, and assert that swingLength is 0.5 and that teeth is tagged Attack_Medium.